On machines whose system locale uses a comma as the decimal separator, loading the debris configuration fails or gives wrong values. This happens because the data's decimal numbers are written with a dot. Debris sizes, positions and other fractional fields should parse the same way on every locale, so the game loads correctly for all players.

CfgDebrisDao reads its rows by splitting text into columns and calling float.Parse on the fractional ones. That covers the Vector2 size, the single float after it, the Vector3 offset and the per-level float. Plain float.Parse uses the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or is read as the wrong number, depending on how the locale treats the dot. The config text is written with a dot no matter where the game runs, so the parse has to be pinned to a fixed culture. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization import.

Setting the thread's CurrentCulture at startup would be a single line, but it is global. It would also change how numbers are displayed to the player. Fixing each parse site keeps the change local. The int.Parse calls here are probably fine, since they have no decimal separator, so I'll leave them alone. The same pattern probably exists in other DAOs, in save-data loading, and in the property getters, so those need the same fix. A good test runs the loader with CurrentCulture set to a comma locale and checks that "0.5" comes back as 0.5f.